When a patient is admitted into a bed and the request gives no inpatient (resident) doctor, the admission leaves IN_HOS_DOC_ID empty in both PAT_CLINICAN and the PAT_CLINIC_INFO_LOG entry. Wards already assign a resident doctor to each bed, so the patient should take that doctor instead. An explicitly given doctor must still win. This keeps clinician records complete without every caller having to repeat information the ward already holds.

Today the admission path copies the resident doctor straight from the input. When the input omits it, an empty string ends up in IN_HOS_DOC_ID. That happens in PAT_CLINICAN and again in the PAT_CLINIC_INFO_LOG row. The charge doctor (302) and the managing nurse (401) come through correctly, so only the resident doctor is missing. The bed's assignment record already names a resident doctor for the bed; in the fixture that is 301. The fix is to fall back to that doctor when the parameter is empty, rather than making callers always send one. The given value must stay first, so the fallback applies only when the input is blank.

The PAT_CLINIC_INFO_LOG row has to use the same resolved doctor as PAT_CLINICAN, so the two tables don't disagree. If the bed has no assigned resident either, the result should probably stay empty rather than fail. I still need to check how the code treats a missing assignment row.

The existing admission test currently expects "" for IN_HOS_DOC_ID and documents that as intended. I'll change its comment to say the bed's resident doctor is used when none is given. I'll change both assertions to expect "301", with the other columns left as they are. A separate case where an explicit doctor overrides the bed's doctor would also be worth covering.